PrinterDefinition's kind and Windows-layout checks name enum members that don't match the enums. PrinterKind lacks Console and Preview, and the checks expect Bluetooth and ReceiptBottom rather than EscPos and FullInvoice. Every supported kind and layout must construct, while undefined values are still refused.

Today the constructor accepts a kind only if it is Bluetooth, Windows, Console or Preview. It accepts a Windows layout only if it is ReceiptTop or ReceiptBottom. Neither list matches the enums. PrinterKind declares Zpl and Windows but not Console or Preview, so I am adding those two members with doc comments. The ESC/POS kind is probably named EscPos rather than Bluetooth, and the second layout is FullInvoice rather than ReceiptBottom. So the checks refer to stale names, and valid definitions either fail to build or are rejected.

I keep the explicit pattern lists instead of switching to Enum.IsDefined. The comments say the lists are a deliberate gate: a new member must be named here before it is accepted. So the fix is to correct the names: EscPos, Windows, Console and Preview for the kind, and ReceiptTop and FullInvoice for the layout. I still need to search the rest of the project for leftover references to Bluetooth or ReceiptBottom. Tests should pin down three things. Each listed kind and layout constructs. An out-of-range cast value throws ArgumentOutOfRangeException naming the parameter. The null-target check still runs after the kind check.